In the warehouse transfer code, the two lookups that turn a depot code into a depot Id use command variables whose names don't match what they fetch. The query for the source depot (CikanDepoKodu) uses a generically named command. The query for the destination depot (GirenDepoKodu) uses one named after a "counter" depot. This naming appears in both transfer methods. It makes the code hard to read and invites mix-ups between source and destination during maintenance. Rename these local commands so each name says which depot it resolves. Behaviour must not change.

Two methods in this data-operations class each resolve two depot Ids inside a transaction. Each lookup runs "SELECT Id from depolar WHERE DepoKodu = @DepoKodu" on the open connection, attaches the transaction, binds a depot code and converts the scalar result to an int. In the first method, the command that reads item.CikanDepoKodu is called cmdDepoId and fills CikanDepoId. The one that reads item.GirenDepoKodu is called cmdKarsiDepoId and fills GirenDepoId. The second method repeats the pattern with d.CikanDepoKodu and d.GirenDepoKodu, but stores the results in KarsiDepoId and DepoId.

The problem is only readability. "cmdDepoId" doesn't say which depot it serves. "cmdKarsiDepoId" suggests the counter depot while actually querying the incoming one. In the second method it's worse: cmdKarsiDepoId fills DepoId, and the command that does fill KarsiDepoId has the other name. Someone skimming this could easily bind the wrong code or swap the results.

I'll rename the command variables after the depot code each one binds: cmdCikanDepoId for the outgoing lookup and cmdGirenDepoId for the incoming one, in both methods. Using the same names in both places makes the two methods read as parallel. I considered renaming the result variables KarsiDepoId and DepoId in the second method as well. They probably feed later inserts whose meaning depends on which side of the transfer is being recorded, though, and I'd need to read those uses before touching them. So this pass is limited to the command names, which live only inside their using blocks. I also considered pulling the repeated lookup into a helper. That changes structure, not just names, and doesn't fit a pure clarity fix.

The edge cases are scoping and collisions. Each command is declared in its own using statement, so the new names are block-local. Each new name appears once per method, in sibling blocks, never nested, so C# allows it. I still need to check that no outer local or field in these methods is already named cmdCikanDepoId or cmdGirenDepoId. Nothing else changes: the SQL text, the parameter name, the transaction assignment, the depot code bound, and the ExecuteScalar plus Convert.ToInt32 path all stay the same. No other file references these locals.

Since behaviour is meant to be identical, a test should pin down the mapping. In each method, the outgoing depot code must produce the Id stored for the outgoing side and the incoming code the Id for the incoming side, using two depots with different codes so that a swap would show up. Passing a successful compile plus that existing behaviour is enough to confirm the rename is purely cosmetic.